The application's UI tests leave some everyday paths unchecked. Nothing verifies that cancelling the local or online farm copy dialog leaves the current farm ("Fazenda Boa Vista") in place. Nothing verifies that a loading overlay, once it ends, is disposed along with its wait picture's image, so a leak there would go unnoticed. Nothing verifies that closing the sector box with no sector ticked gives the same "Selecione pelo menos um setor" refusal as the refresh button, without refreshing. These paths should be pinned down so regressions in them are caught.

The main window tests already reach the farm dialog, open the "Local" and "Online" items of its `ppmObterFazenda` menu, and press "Ok" in the copy dialogs that follow. They never press "Cancelar". So if cancelling changes or clears the current environment, the tests stay green. I want a check that cancelling leaves `AnaliseEnviromentManager.Current.AmbienteCorrente` named "Fazenda Boa Vista". Both copy dialogs, `CopiaAmbienteLocal` and `CopiaAmbienteRemoto`, need it. I'll write one small generic helper over the dialog type rather than repeat the steps. It clicks the item, presses "Cancelar" on the dialog through the `buttonsPanel` tile pane, waits for the click task, and asserts the farm. I'll call it just before each existing "Ok" path, on the same menu item. That way the item is fetched once, and the successful copy still runs afterwards from the same dialog state. In the online test I'll fetch the item into a variable before clicking, instead of clicking inline.

The loading overlay is a `TransparentPanel` added to the window. When its reference count drops to zero (or on force), it is removed from its parent's controls and from `ControlsLoading`, but not disposed. Its picture box holds the `wait_2` resource image, and disposing a `PictureBox` lets go of its image without disposing it. The overlay code will now dispose the panel on removal and dispose the image when the panel is disposed. The test should show both ends. I'll call `LoadingManager.Current.Start()` on the UI thread and take the single `TransparentPanel` from `_janela` and its `PictureBox` image. Then I'll call `End()`. I'll assert the panel `IsDisposed`, and that reading the image's `Width` throws `ArgumentException`, which is how a disposed GDI+ image reacts. All of this has to happen in one `_ui.Invoke`. Otherwise the overlay could be found between calls in a state the test doesn't control.

One edge case is `Single()` on the panel. If an earlier step in the same test left an overlay behind, the lookup fails. That would itself point to a leak, so I'm fine with it. I'll place this at the end of the test that checks the service being stopped, where nothing else should be loading.

For the sectors, the refresh button with every sector unticked already yields the message and keeps `analise.Atualizacoes` at 2. The combo box closing with none ticked should refuse in the same way. I'll open and close `setores`' popup on the UI thread. Then I'll assert the message now appears twice in `_ui.Messages` and the refresh count is still 2. Whether the window already handles the popup's close that way still needs a look. If it doesn't, that handler has to be added alongside this test.

Other pieces of this work probably belong to the grid and panel tests rather than here. They cover the export menu following the right-clicked grid, column matching by exact code before prefix, and the background data thread. This file only needs the three checks above, each asserting state the user would see: the current farm, a disposed overlay and image, and the refusal without a refresh.